The test that saves a print as a JPEG is unreliable. It types the file name into the save dialog with xdotool, but the keystrokes can land in some other window. The dialog might not have keyboard focus when typing starts. Typing into the dialog has to be dependable so the test passes consistently.

The test currently waits until more than one form is open and a visible modal form exists, sleeps 500 ms, then sends "key ctrl+a type --delay 20" with the target path and presses Return. It never checks where the pointer is. Under an X server the keystrokes probably go to whatever window is under the mouse or has focus, and that is often not the dialog. Moving the pointer onto the dialog before typing should send the input to it. Inside the wait predicate I will capture the Bounds of the first visible modal form, then have xdotool run mousemove to the centre of that rectangle in the same command as the ctrl+a and type. Waiting on any modal form is simpler than testing OpenForms.Count > 1, and it gives me a real form whose position I can read.

One edge case is that Bounds gets taken on the poll where the dialog first appears. If the dialog moves during the 500 ms sleep, the point could be off. The centre of the dialog is probably still inside it, so this is acceptable. The test should still pin down that the file appears, that printing finishes, and that the saved image is a JPEG.